The map test only opens the world map with the M key. It never clicks the toolbar's Map button, which is how many players open it, so that path goes untested. The test should open the map by clicking the button and still confirm that M opens it too. The click helper also needs to put the mouse on its target first, so the click behaves like a user's.

At present MapOpensOnMAndAMarkPlacedOnItShowsOnTheMinimap checks that the "[Map] M" entry appears on screen. It then sends "key M" and asserts on the legend, the point of interest and the custom mark. The toolbar button is never clicked. A real click needs the mouse over the toolbar, because the toolbar's hover rect (MouseCheckRect) gates its buttons. So the host places the toolbar at the top right at (1800, 1000), clear of the other UI. The click helper, when it gets no position, now moves the mouse to the target's screen point and waits a frame before it sends the pointer events. For an object with a Collider and a main camera, that point is the camera's view of its position; otherwise it is the transform position.

I am switching the first open to "dclick Map" rather than adding a second test, so the same world setup covers both paths. After Escape closes the map, I press M and assert that WorldMap is shown again, which keeps the keyboard shortcut covered. The comment above the test needs updating to describe both ways of opening the map.